The ZGGame code is cluttered with explicit casts that do nothing: integers cast to float just before they are multiplied by a float, or before they are compared against achievement thresholds. The research cost in OnItemDetailsResearch and the kill, research-specimen and bullets-shot achievement checks are the worst of it. The casts make plain arithmetic look like deliberate conversions and hide what each comparison really tests. I want these places to read as ordinary expressions. Costs, rounding and the points at which achievements unlock must not change at all.

Today OnItemDetailsResearch works out the cost by casting GetItemResearchCost(m_DetailedItem) to float and then multiplying by GetTechniqueModifier(Technique_ResearchCost). Mathf.RoundToInt rounds the result, which is checked against m_PlayerInfo.m_iPoints. The achievement checkers, CheckTerminationAchievements and the two before it, each cast an integer counter to float before comparing it with a ZGAchievement count with >=. The counters are m_iSpecimensTerminated, m_iFullResearchSpecimens and m_iBulletsShot. Each of these comparisons guards one call to CompleteAchievement.

None of these casts changes anything. Multiplying an int by a float already promotes the int to float, so the cost expression gives the same float and the same rounded integer without the cast. In the comparisons, if the ZGAchievement counts are float, C# applies the same int-to-float conversion on its own. If they are int, which the neighbouring count comparison without a cast suggests but I still need to confirm, the comparison becomes an exact integer one. That agrees with the float version for any counter small enough to be exact in a float, and achievement counters are probably far below that range. So the casts are only noise that makes readers wonder whether a conversion was meant.

I could go further and change the types of the ZGAchievement counts, or pull the repeated threshold checks into a helper. I am not doing either. Changing a constant's type reaches every place that reads it, and a helper would reshape the code beyond what is needed. The goal here is purely readability, with the behaviour kept exactly as it is. I will just drop the casts and leave every comparison operator, every threshold and every call to CompleteAchievement alone. The boundary must stay >= so an achievement still unlocks the moment the counter reaches the count. The cost check must stay cost <= m_iPoints so a player with exactly enough points can still research.

The same cleanup belongs in the other ZGGame partial files so the class reads consistently. The reaction code casts the mood, humanity and hunger modifiers to float before scaling them by 0.1f, and it casts the reward before RoundToInt. A points difference is cast to float when it is assigned to a float local. The loading code casts each WWW field to object for its null check. Before dropping those object casts I want to confirm that the WWW type does not overload equality, because if it did, removing the cast would change what the null test means. A couple of temporaries that are only used once, such as the music prefab Transform and the cancel-research voice clip, can be folded into the call that uses them.

Rounding is the one place I want to look at closely. Mathf.RoundToInt rounds halves to even, and the cost is a float product both before and after, so halfway results still round the same way. Removing the cast does not move any value onto or off a .5 boundary.

A test should pin the research cost for a few item cost and technique modifier pairs, including one that lands exactly on .5, and check both the deducted points and the refusal when points fall one short. For each counter-based achievement it should check that a counter one below the threshold does not complete it and a counter equal to the threshold does.